Every small dialog in the app (Tender, Class, Group, Connection, Login, Password, Date, Printers, Section, Backup) repeats the same block of settings: fixed border, centred on the parent, no minimize or maximize, out of the taskbar, Enter/Esc buttons. These copies can drift apart. All dialogs should get this setup from one shared place, so they look and behave the same.

Today frmTENDER's constructor builds its grid and then sets a run of dialog properties on itself. It sets BTNCancel.DialogResult to Cancel and makes BTNOk and BTNCancel the AcceptButton and CancelButton. It sets Text to "Tender" and ClientSize to 460 by 330, then makes the form FixedDialog, CenterParent, with no minimize or maximize box and ShowInTaskbar off. The same lines appear nearly word for word in about ten other forms, in one of them with MaximizeBox and MinimizeBox swapped. Nothing stops one copy from drifting.

I'm adding SetDialogStyle to the shared General_Class module, next to the grid helper the forms already use. It takes the form, title, client size, accept button and cancel button, and assigns the cancel button's DialogResult itself. Each caller can then drop its own assignment. BACKUP_DB passes BTNBackup as its accept button. The doc comment lets accept be Nothing for a dialog without an Enter button. The forms that set BTNOk.DialogResult = OK keep doing so, because the helper leaves that alone. A check per dialog should confirm the title, the client size, that Esc closes it with Cancel, and that Enter triggers the accept button.